The Coin script is harder to read than it should be. Update keeps a needless alias for itself. Rotation and bobbing go through throwaway temporaries. The two distance checks are buried in nested parentheses, and the spawn code casts a random yaw that needs no cast. I want the script cleaned up into plain, idiomatic C# that a maintainer can follow at a glance, with gameplay left exactly as it is. Spin, bob phase, spawn yaw, and when a coin disables itself must all stay the same, so the cleanup can't cause a regression in coin behaviour.

Right now Coin's Start spawns either prefab or prefabFast with a yaw from UnityEngine.Random.Range(0, 360), explicitly cast to float. Update first binds a local named coin to this, then calls isLongGone and isTooFarAway through that alias while using this for everything else. The spin reads transform.rotation into a local, pulls its eulerAngles, bumps y by rotationSpeed, writes the angles back into the copy and assigns the copy. It does the same dance again when y exceeds 360. The up and down halves of the bob each declare a float and assign a Mathf.Lerp result to it on a separate line, then copy it into a position. The two distance helpers wrap a single comparison in three layers of parentheses.

None of this is wrong, but it is noise. The coin alias makes a reader wonder whether it could ever be a different object, and it can't. The declare-then-assign floats and the round trip through a Quaternion's eulerAngles setter hide what each step actually does. The extra parentheses in isTooFarAway and isLongGone make a simple "player z plus or minus a margin versus coin z" look more involved than it is. The same kind of tidy-up fits other scripts too, such as the index loop in CarModel.setMaterial and the temporaries in Drag.Update.

My approach is to keep every expression and every order of operations, and only remove indirection. I replace coin with this. I build the new rotation directly with Quaternion.Euler(euler) rather than mutating a copy through its eulerAngles setter; Unity's setter is itself built on Euler, so the result should match. I inline the Lerp calls straight into risingPosition.y and fallingPosition.y. I drop the float cast on the yaw, since the int from Random.Range converts implicitly to the float parameter of Quaternion.Euler. I deliberately keep the int overload, because switching to the float overload would change the distribution of spawn angles.

The edge cases are about precedence and evaluation. In isTooFarAway and isLongGone, additive operators bind tighter than relational ones, so removing the parentheses keeps the meaning. The deactivation condition in Update already mixes || and && without grouping the left side. I leave it textually the same apart from the alias, so && still binds first. The wrap check still reads transform.rotation after the spin has been written, so its ordering does not move. Time.time is still read separately in each Lerp, just as before.

Nothing outside this class needs to change. The helpers stay private, no public fields or signatures move, and the values in the Inspector (rotationSpeed, jumpTime, jumpheight, longGone) keep their meaning. Coin.far and Coin.qualityLevel stay as static members, referenced the same way.

For tests, I want to pin down four things. First, with quality above 3 and the coin within far of the player, one Update advances the y rotation by rotationSpeed. Second, the bob height equals the Lerp between normHeight and normHeight plus jumpheight at the fraction of elapsed time over jumpTime, in both directions. Third, the coin deactivates once the player's z minus longGone passes the coin's z, or once a hit coin's elapsed time times moveSpeed exceeds 1. Fourth, a coin that is too far ahead does not spin or bob. Those checks should pass the same way before and after the cleanup.